Remote resource polling stops for good after a single failed update: the error is reported, then rethrown, and the polling loop ends with no one observing it. A failed cycle should instead be retried after the usual interval, while cancellation still stops polling promptly.

Right now PollAsync awaits _remoteResourceUpdater.UpdateResourcesAsync directly inside its while loop. The updater reports an unexpected error through the error handler and then rethrows it. That exception therefore escapes PollAsync and reaches StartPolling. StartPolling is async void and swallows only cancellation, so any other failure ends the loop and escapes with no caller to observe it. One bad update kills polling for the rest of the session.

I'll wrap the update call in a try/catch inside the loop rather than widening StartPolling's handler. Catching in StartPolling would still end the loop. The filter skips only an OperationCanceledException raised while our token is cancelled, so real shutdown still unwinds. A cancellation exception that isn't ours counts as a failed cycle. The catch body stays empty, since the updater already reports the error.

The updater's comment, which says the loop stops, needs to match, and so does the StartPolling summary. A test should make the updater throw once and check that polling calls it again after the interval, then cancel and confirm the loop exits.